In the font-loading part of the printer command utilities, the methods that build the font data command and the multi-block download command use throwaway local names like temp, temp2 and temp3. These names hide what each buffer holds: a split list of hex pairs for the trailing CR/LF, the first command block that serves as a header, and each later data block. This makes the byte-assembly code hard to review and easy to get wrong. Please give these locals names that say what they hold, with no change to the bytes produced.

Today the first method gets the font data bytes from PopulateFontData, adds them to result, then splits the string "0D,0A" on commas into temp. It parses each piece as hex into strBytes and adds those bytes too. The second method copies cmd[0] through a local called temp into cmdAll, writes an 0x02 marker and further bytes, then loops over cmd[1..] through temp2. For each block it copies only the bytes from index 1 up to Length - 1, so the first and last byte of every later block are dropped. It then appends CR/LF the same way through temp3. None of this is wrong. The names just tell the reader nothing, and the temp/temp2/temp3 sequence hints at a link between them that does not exist.

I'll rename them to match what they hold. The split strings become hexPairs in both places. cmd[0] becomes header, because it is copied whole at the start of cmdAll. cmd[j] becomes block. Reusing hexPairs in the second method is fine: it is declared inside that method's own block, and its earlier scope does not overlap the header and block locals. I'll still check that nothing else named hexPairs, header or block is in scope in those bodies, so the compiler won't report a clash or shadowing error.

I could also pull the duplicated CR/LF parsing into a helper or a constant byte array, since it appears twice. That is tempting, but it changes structure rather than just naming, and this task is only about readability. So I'll keep the loops, the index bounds (k from 1 to Length - 1, o over the full header) and the cmdAll size expression exactly as they are.

Because only local names change, behaviour should be byte-for-byte identical. A useful test feeds a known set of blocks to the multi-block method and a known font descriptor to the single-command method. It then asserts the full output, including the stripped first and last bytes of each later block and the trailing 0x0D 0x0A. That pins the result down against any accidental edit made while renaming.